The routine that turns the powertrain sheet into powertrain entries is hard to read and easy to misread. Its local variables have names like str1, str2, str3, result, result1, s, a, b, array1 and array2. One variable called engineVersion actually holds the model carried down from the row above. I want every local to say what it holds, so that reviewers can check the carry-down of merged cells and the parsing of cylinders, engine type, gear ratios and tires against the sheet layout. The parsed output must stay exactly the same.

Today the method skips the first three rows by starting at index 3. It ignores any row whose engine cell is DBNull. For the others it builds one Powertrain from a Model, an Engine, a Transmission and two Tires. A blank model or version cell falls back to the value from the row above, and that value is held in two outer variables. Style, measured model, transmission type, engine code and engine configuration text fall back to Resources.NvhDatabaseUnknown. Cylinders come from the configuration text. The first letter decides V versus straight. Gear ratios are the double cells between firstGearRatioIndex and finalDriveRatio1Index. The four final drive slots use 0.0 for anything that is not a double. An unknown engine type becomes Petrol. A missing tire cell gives a Tire built only from the correction lookup.

The trouble is naming, not logic. The carry-over for the model is called engineVersion, and the carry-over for the version is called version. The current row's version is str1, and the engine code is str2. So a reader who sees engineVersion = model and version = str1 can easily think the wrong cell is being carried forward. The same goes for result next to result1, which are the cylinder count and the engine type, and for a and b passed as the last two constructor arguments. None of these names let a reviewer check the code against the column constants.

My plan is a pure rename and nothing more. The carry-over pair becomes previousModel and previousVersion, which frees version for the current row's value. Then str2 becomes engineCode, str3 engineConfigText, result cylinders, result1 engineType, and the pattern variable engineType6 engineTypeText. s becomes transType, array1 gearRatios and array2 endGearRatios. The loop counter becomes rowIndex. I am calling the two tires frontTire and rearTire because firstTireIndex comes before secondTireIndex. That is probably right, but I still need to check the Powertrain constructor's parameter names before I commit to front and rear. I am not touching the odd spots I notice: EngineConfiguration.Stright, the IsPowertainEntryValid spelling, and the cylinder parsing that reads only one digit from a four-character value. Fixing any of those changes behaviour or public names, and that belongs in separate work.

The main risk in the rename is scope. There is now a local version inside the loop and previousVersion outside it. I have to make sure nothing still refers to the old outer version in a way that quietly picks up the per-row value. Each pattern variable (grg1 to grg4, frontTireText, rearTireText, engineTypeText) must stay unique within the method so the compiler accepts it. Every argument to Model, Engine, Transmission and the two Tire slots must keep its position: model, version, style; then engine code, engine type, cylinders, configuration; then gear ratios, end gear ratios, measured model, gear type.

The change stays inside this method, and no callers are affected, since only locals are renamed.

To check that behaviour is unchanged, I want tests that lock it down on a small DataSet. Rows before index 3 must be ignored, and a DBNull engine cell must skip its row. A blank model or version cell must inherit from the last row that was not skipped. For engine configuration, "V8" must give 8 cylinders and a V engine, "I12" must give 12 and straight, an empty or one-character value must give 1, and the unknown placeholder must give straight. Unparsable engine type text must give Petrol. Non-numeric final drive cells must become 0.0. A missing tire cell must still produce a Tire. Each constructor must receive its arguments in the same order as before.